The population-table name for a quick report is worked out by calling the report table manager directly, instead of going through the existing helper the rest of the schema code uses. Each quick report should resolve its table name in one consistent way, so creating and dropping tables always target the same name.

Today `GetPopulationTableName` calls `ReportTableManager.GetTableName` and wraps the result in `CStr`, which suggests that call returns a loosely typed value. Nearby wrappers follow the same pattern, going straight to `ReportTableManager` or `DatabaseUtilities` even where a sibling wrapper does that job already. I want this to resolve through `Filters(category, reportName)`, which is probably the existing naming routine elsewhere in `DataTableSchemas` or its surrounding module, so the name comes from a single place. I still need to confirm that `Filters` returns a String and yields the same name for the same inputs. That includes empty or `Nothing` arguments, where `CStr(Nothing)` gives `Nothing` today.

`EnsureDatabaseSchema` uses the odd `Call New ReportTableManager().CreateDatabaseAndCommonTables(...)` form. I'll rewrite it with a local `tableManager` variable so it reads plainly; the same method is still called with the same arguments. Alongside this, `ScopeType` and `ListType` leave `ReportContext`, so every reader of those fields needs a check. A test should pin `GetPopulationTableName` to the same name as before for sample category and report pairs, and to the name `DropTemporaryTables` actually drops.